The rate-me "continue" button script, like the try-again buttons, the lose text and the rate-me backdrop, is full of redundant (float) casts. They sit on Screen.width and Screen.height, on Input.mousePosition components and on touch positions. The touch and mouse components are already floats, and the int screen sizes widen to float without help wherever they meet a float. The casts make the layout and hit-test code harder to read and review. I want them gone across these GUI scripts so the arithmetic reads plainly. Layout, hover scaling and touch/mouse hit testing must behave exactly as before.

In rateme_continue_s, Start computes x, y, width and height by multiplying Screen.width or Screen.height by float literals, each with an explicit (float) cast in front. The time == 5 block does the same for mouse_x and mouse_y and for touch_x and touch_y inside the touch loop. So does the Windows-only mouse hover check, which compares Screen.height minus mousePosition.y against y and y + height, and mousePosition.x against x and x + width. The casts on Input.mousePosition.x/y and on touch position.x/y do nothing, because those Vector components are already float. Screen.width and Screen.height are ints, but every expression here pairs them with a float literal or a float operand. C# therefore promotes them to float implicitly. Dropping the casts gives the same types and the same values.

The one case I check with care is Screen.height minus a position component. That would only change meaning if both operands were ints. Here the right side is always a float, so the subtraction is float. I leave the comparison operators, the 1.05f hover scale and the mask fields untouched. I apply the same cleanup to the sibling scripts so the style stays consistent: button_try_again_s and button_try_again_easy_s, including its RotateAroundPivot angle argument. The Rect arguments in rateme_back_drawer_s and lose_text_s get it too, as does the score rounding in lose_text_s. For that rounding I need get_score * 0.95f to stay a float multiply, and it does, because of the float literal. Other GUI scripts with the same pattern probably need the same pass.

Nothing here should change behaviour, so a test should pin down equivalence. The button rectangle for a given screen size should come out the same. A mouse position just inside and just outside each edge should flip scale exactly as it does now. The lose-text score rounding should give identical results.